The import code for Bible files reads poorly. The variable that holds a book's "bnumber" attribute is called attributeValue. That is vague, and it is then reused as the fallback for the book's full and short names. In the information reader, the same name holds values read from child elements, not attributes. The helper that reads an attribute calls its element parameter informationNode, even though it is handed book nodes. Resource strings are reached through their fully qualified name inside the same namespace. The wanted outcome is that the names say what the values are, with import behaviour exactly unchanged.

Today the book loop reads the "bnumber" attribute into a local named attributeValue. It builds the book Code from it when it is non-empty, and falls back to it for FullName and ShortName when "bname" or "bsname" is missing. The name hides the fact that the fallback is the book number, so a reader has to trace back to see why a book might be titled "4". I want the local to say it is the book number. The name bookNumber fits that meaning. It also matches the bookNumber local used by the config-file parser I am tidying alongside, though that one is an int.

ReadBibleInformation has the opposite mismatch. It calls GetElementStringValue for publisher, date, creator, contributors, description, coverage and rights, yet stores each result in attributeValue. These are child-element texts, so elementValue is the accurate name. The logic stays as it is. Each non-empty value is appended with its label and CRLF to BibleInfoText, and rights go into Copyright. The existing Trim afterwards still drops the trailing CRLF. I keep the single reused variable rather than split it into seven locals. Each value is used only on the next two lines, and splitting would add noise with no gain in clarity.

GetAttributeStringValue takes an XElement named informationNode, probably copied from the element helper above it. In practice it is called with bibleBookNode, so the name misleads. I rename the parameter to element. The body just calls Attribute on it and returns null when the attribute is absent. That null-to-fallback path is what drives the name fallbacks, and it is untouched. I leave GetElementStringValue's parameter alone, because there informationNode does describe what callers pass.

The ImportFinished calls spell out Component.BibleTools.Properties.Resources. The file sits in namespace Component.BibleTools.Import, so Properties.Resources resolves to the same class through the enclosing namespace. The one thing to check is that nothing nearer, such as a Properties type or namespace under Component.BibleTools.Import, would capture the short name. The build will tell me if it does. The format strings and the filePath argument stay the same, so success and failure messages read exactly as before.

The sibling text importer gets the same treatment. It loses an unused fileName local and a temporary for the .tin contents. ImportTextFile's parameter becomes filePath instead of being copied from source. In ParseConfigFile, bookList and text become lines and line, since the split covers the whole config, not just the book list. Callers pass arguments by position, so renaming parameters does not break them, but I should still check for any named-argument calls.

Because this is a rename-only change, a test should confirm behaviour is identical rather than find anything new. Import a small file where one book has bnumber, bname and bsname, and another has only bnumber. The first should get its names from the attributes. The second should get the number string as both FullName and ShortName, and its Code should use that number. The information block should give BibleInfoText with labelled lines and no trailing CRLF, and the rights text should land in Copyright. The finished event should carry the same message and error flag as before.